In the digital/offline recorder control, releasing the mouse on the position bar seeks to the wrong spot: it uses the mouse's X pixel instead of the bar's position value, unlike dragging. Releasing the mouse should seek to the bar's position. Separately, the record-blink timer should stop and be released when the control is disposed.

In positionBar_MouseUp the handler calls digitalOrOfflineController.SetPosition(e.X), and its own comment admits this passes the mouse X pixel, unlike the PositionChanged handler, which passes the bar's Position. A pixel offset only matches a position value by chance, depending on the bar's width and range, so releasing the mouse jumps somewhere unrelated to where the thumb sits. I could convert e.X to a position myself, but the bar already holds the value, so passing positionBar.Position agrees with PositionChanged and avoids duplicating scaling logic. I'll fix the comment to match. A test should check that after a mouse-up, SetPosition gets the same value as positionBar.Position, not the pixel X.

The recordBlink Timer is created in the constructor with a Tick handler but, as far as I can see, nothing stops or disposes it. If it is still running when the control goes away, recordBlink_Tick can still fire. I'll hook the control's Disposed event to Stop and Dispose the timer, next to where it is created.